Several client classes still carry members that nothing calls any more: the parameterised `BuffInfo` constructor, buff add/remove helpers on `ActorInfo`, and a handful of pass-through getters on `AbilityInstance` and `ActorInfo`. They make the classes harder to read. These dead members should be cleaned out with no change in behaviour.

The full constructor of `BuffInfo` takes every field plus a rest-seconds value and turns that into `endTime` from `Time.realtimeSinceStartup`. As far as I can tell, nothing builds a `BuffInfo` this way any more, so I am removing it. Before I do, I need to check every place that constructs one, and any subclasses too, because with no explicit constructor left the compiler supplies a parameterless one. That is probably what the callers already use. `ActorInfo.AddBuff` and `RemoveBuff` look dead as well. I still need to confirm that `buffList` is filled and `OnBuffUpdate` is raised from somewhere else, so that `GetBuffInfo` keeps working.

The same sweep covers unused getters: `CurMP`, `CosmeticID` and `Dir` on `ActorInfo`, and `AbilityID`, `Level`, `RuneID`, `PerformanceID`, `Index` and `UserActor` on `AbilityInstance`. Their backing fields stay. Reflection or serialization by name could hide a use, so I need to check that. The real test is a clean compile with the buff display still behaving as it does now.